A frame from the old kit carries neither its PW focus depth nor the converter size it is displayed at. The converter, the PW display and the half-view code need both values. They also need a way to copy a frame, so that work on the copy leaves the live frame unchanged.

Today EVRELIORawImage holds the raw data and zoom, but nothing tells a consumer where the PW focus sits for that frame. USDSCor wants to report the focus depth of the last converted image, and the half-view builder wants to carry the converter size over to a new EVRELIOEnhanceImage. Both read that state from the raw image. The focus already comes from ProbeManual.GetPWExFocusPosition, which appears to return millimetres, so I expose a small header object whose AdaptFocus divides that value by 1000 to give metres. A header object also leaves room for more header fields later. The doc says the value is -0.001 when there is no focus. That holds if the manual returns -1 in that case, and I still need to check that.

The converter size goes in a public dscValues field rather than a property. That keeps it simple to copy across. MemberwiseClone gives a shallow copy, so param and the RawData array stay shared. Callers must not mutate the data of the copy in place, and I should check the call sites that do this. A test should pin down that AdaptFocus is the manual's value divided by 1000, and that a clone keeps dscValues and zoom.